The collision-check code across the mission scripts uses inconsistent, misleading local names. Mission3 calls the fishbowl and torpedo hit results "isNom", while other missions use names like "isHave", "myRect", "panTouch" or "phoneLampspikeImageRectTransform". These do not describe what they hold, which makes the drop and drag handlers hard to read and compare. Rename them consistently and leave the game's behaviour unchanged.

In Mission3 there are two blocks, one for the fishbowl and one for the torpedo. Each calls Tools.Unit.Unit.isCollision with the dragged item's local position and a box built from the target's RectTransform. The fishbowl box is turned from centred into a corner by subtracting half of sizeDelta. The torpedo box starts at that same corner but is twice the size. The result goes into a bool named isNom, and the code then runs BombAnimation or EatAnimation. The name says nothing about collision. Other missions use names that are just as unclear, while several already use isColl or isCollision. So the readability problem is naming drift, not logic.

I'll rename isNom to isColl in both blocks, to match Mission7, Mission8 and now Mission19. I won't touch the arguments, including the doubled torpedo size and the half-size offsets, because that geometry is deliberate and the comments explain it. Changing it would alter how the game plays. Each isNom is declared inside its own block, so giving both the same new name should not clash, but I'll confirm the scopes when I compile. Other mission files need the same treatment, such as itemRect, targetRect and planeRect, and Mission18's duplicate GetComponent call can reuse itemRect. No new tests are needed beyond checking that it builds and that drops still trigger the same animations.